Navigation into money transfer is inconsistent. Callers jump to the same screen using many different link kinds: modal push, push modal, pop to root, reset back, fresh stack and others. The result is unpredictable back-stack behaviour. Every entry into money transfer should behave the same way, with country pickers shown as modals.

In this dashboard card, opening the country picker uses NavigationLink.ShowModal. Going to MoneyTransferMain after a rate update uses NavigationLink.FreshStack. Other callers reach MoneyTransferMain with PushModal, ModalPushWithNavigation, PopToRoot, CloseModalPage or ResetBack. So the stack the user ends up with depends on which screen they came from. The link enum is being narrowed to a few meanings. MoneyTransferMain is a top-level destination, so it should always open as a Root navigation. Country selection is a transient picker, so it should use Modal.

I keep the setup before each call as it is. That includes the SelectCountryTransferType and CountrySelectionOrigin assignments and the reset of International_SelectedTopTab to 0. Only the link kind changes. Any other file that still uses the old link names has to move too, or it won't compile. The deep-linking service is one example, since it uses NewStackInstance. A test should check that after a rate update the main screen is the root, so that back does not return to the dashboard card. It should also check that the country picker is still presented modally.